Program options do not survive a restart. A user can change options in the options dialog, or a project file can set them, but every new session starts again from the built-in defaults. The start type and the drawing colours therefore have to be set up again each time. The options should be kept in the program's settings, so that a new session starts with the values chosen last. Options that are never changed should keep their defaults. Each group of options (calculation, Pririra, 2D, 3D, utilization progress bar) must stay separate, because some option names appear in more than one group.

Today every group in OptionsService derives from OptionGroup through a parameterless constructor, and Create only builds an Option<T> whose Value is the default. A change made through SetValue is announced as "<option path>.Value", and the project file writes its own copy, but nothing reaches the program's settings. A fresh service, such as the one a new runtime builds, therefore always begins with the defaults.

The shared base is the right place to read and write the settings, because every option passes through Create there. When an option is made, its kept value is read from Setting. If there is one, it replaces the starting value, while DefaultValue stays the default. A change to the option writes its value back. Converting through TypeDescriptor with invariant strings covers bool, double, float, enums, System.Drawing.Color and the WPF colours without a separate case for each type. I still need to check that every option type has a converter that round-trips, the WPF colour and the margin in particular. Keys need a section, because names such as SlabColorOption and ColumnColorOption exist in both Options2DGroup and Options3DGroup. A single flat namespace would let one group overwrite the other. So OptionGroup takes a section name in its constructor, and each group in this file passes its own: "Options", "OptionsCalculation", "OptionsPririra", "Options2D", "Options3D" and "OptionsUtilizationProgressBar". These follow the group names already used in announcements such as "OptionsCalculation....Value".

There are some edge cases. The 3D group and the progress bar group are made on first use, so they read their kept values at that moment, not at service start. Setting has to be loaded before any group is constructed. SetDefault changes the values, so it will probably also write the defaults back, which seems acceptable. An option with no kept entry gets a null string and falls back to its default. The base constructor is now required, so any other subclass of OptionGroup elsewhere also needs a section.

A test should load a temporary settings file and set ProgramStartType and the 2D column colour through the service. It should then save, load the file again, and create a new runtime. It should change the old service's values after that and assert that the new service still reports the saved LASTSETTINGS and colour. This shows the new service read the settings when it was built and does not follow the old one.